In the mega bomb artisan ultimate's spawn loop, the spawned object is held in a local called `totemGO`, though it is a bomb and not a totem. The name is misleading, so it should describe what is actually spawned. Behaviour must stay exactly as it is.

Inside `UltimateSkill_MegaBombArtisan`, the loop walks `spawnPositionHeap`, adds `spawnPositionOffset`, and spawns `prefab` from the battle controller's `gameObjectPool` at that position. It then reads the `MegaBombArtisan` component off the result and sets `baseDamage`, `damagePerHit` and the owner. The local holding the spawned object is called `totemGO`, probably left over from copying a totem-based skill. Anyone reading this loop would wonder whether a totem is involved. I'll rename it to `bombGO` to match the `MegaBombArtisan` component it carries.

This is a pure rename. The spawn call, the `GetComponent<MegaBombArtisan>()` lookup and the field assignments stay the same. The variable is local to the loop body, so only its declaration and its one use in the component lookup need updating, and no other file is affected. A test adds little here. Compiling is the real check, plus a quick play of the ultimate to confirm bombs still spawn with the expected damage values.